The department schedule service mishandles read-only department users in three ways. Whether such a user may delete a non-NotCast cast depends on whether any status in the master data list is SureCast, not on the cast's own status. GetScheduleDataForContract returns schedule data for contracts in departments the caller cannot read. When the delete check fails, the delete call returns silently instead of reporting the refusal. Permissions should follow the cast's own status and the caller's read rights, and refusals should reach the client.

In the deletion check, a user with only read rights may always delete a NotCast cast. For any other status, the current code returns true only when no entry in the ts_DataCastStatus master data list is of type SureCast. In any installation that defines a SureCast status, that blocks every such deletion, even for a cast whose status is something like Free. The comment there even says the cast's own status does not decide this, which is the opposite of what is wanted. I'll make it return status != SureCast, so only casts that are actually sure-cast are protected. In GetScheduleDataForContract the only guard is contractDepartment == null. I'll also reject the call when OrchesterDepartmentPermissionHelper.GetDepartmentWithSecurityInfo(user, contractDepartment.WorkArea.Department).CanRead is false, and reuse the existing "Unknown ContractDepartment or Access denied." fault so missing and forbidden look the same. The delete method currently returns early when canDeleteCast.Success is false. It should throw a FaultException carrying canDeleteCast.Message instead.

The null check has to stay first so WorkArea is never dereferenced on a missing department.

For tests, in the read-only user scenario I'll insert a ts_datacast for Anna with a new "Free" status whose caststatus is 0. I'll then assert that CanDeleteCast succeeds for it, while the existing SureCast cast is still refused with "Not Authorized for this operation". For the stranger, I'll assert that GetScheduleDataForContract on Bert's contract throws the access-denied fault. Probably a test that the delete call itself now throws on refusal is worth adding later.